The shared stored-procedure helper, ClientExcuteSQL.ExecuteSP, now takes its result arguments by ref instead of out. Every caller in this control still passes them as out, so the control no longer builds against the helper. The same mismatch exists in the common-function, adapter and other control code. I want all of these call sites brought in line with the helper's current signature, so that the project compiles again. Loading, checking and deleting parameter rows must keep behaving exactly as before, including returning the same DataView to callers.

This control calls ExecuteSP in four places. The query for procedure 34904 returns its DataView. The save through 1001205 ignores both results. The delete handler calls 1001206 to find orders that use a parameter, then 1001202 to delete the row. Each call declares a DataView and a DataSet without a value and hands them over with out. The helper now takes ref, so the out keyword no longer matches.

The fix is to switch each argument to ref. Unlike out, ref requires every argument to have a value before the call. So each ds gets an explicit null, which matches what an out argument effectively started as. I could ask for an out overload to be kept on the helper, but the callers across the project are already being moved to ref. Two overloads would hide which form is intended. The DataView locals here stay declared without a value, and I still need to check that they satisfy the compiler's definite-assignment rule under ref. The helper may now read what it is given. In the delete handler, dataView and ds are reused across the 1001206 and 1001202 calls, so the second call receives whatever the first one left in them. That still needs a look in the helper. The same pattern applies elsewhere: the five-argument overload used in the adapter also takes strMessage by ref, which is why that string gets an initial value there.

A test should confirm that the project builds. It should also check that the method wrapping 34904 still returns the helper's DataView. Finally, it should show that the delete flow still reads the 1001206 result correctly when the locals are reused across the two calls.